Several tests insert their own Chiyoda row (13101, 千代田区) into TB_City, and not all fill the same columns: some omit PrefName1 (東京都). The tests should instead find that city already in place, as it would be in a real install, so they stay consistent and don't each depend on a hand-made, partial city record.

Right now RenewalListFindsCompaniesWhoseTermEndsInTheSearchedPeriod inserts TB_City with PrefName1, while the later test that opens frmAddCityCode inserts the same code without it. The customer tests do the same thing in three places, again with and without PrefName1. So what a screen shows for 13101 depends on which test seeded the row. Once the shared test setup probably provides a full 13101 row (東京都, 千代田区), these local inserts are redundant and could collide with it. I want to drop them rather than patch each one, so every test reads the same city master. I still need to check that the shared setup really provides that row and that no test relies on TB_City being empty.

The tests should still pin down real behaviour. The renewal list must still find the company whose office has CityCD 13101. The frmAddCityCode flow must still work with the city already present. The staff zip lookup test should check more than the code: it should also check that txtCityNMShow shows 千代田区 next to the 千代田 address. To do that it moves ActiveControl the way a Tab would, first to txtCityCD and then to txtAddress1, so the name field fills as it does for a user.